The shop tests do not reach the shop the way a player does. They switch scenes by calling the scene service directly, and the player's text command interface lets a test call any global service, such as depositing credits into the bank. Tests should reach the shop through the main menu's button, and only what a device user can touch should be callable. Otherwise the tests can pass through paths players never take.

Right now the `Shop` helper builds a main menu run and then calls `run.Service("CoreFramework.SceneService").SwitchToScene("Shop")`. That skips the main menu's `SceneChangeButton` entirely. The call command in the player also falls back to every service in `GlobalDirector`'s `s_services` whenever no scene component matches and no object name is given. So "call BankService.Deposit credits 15" would quietly give the player money. A test going through either route proves nothing about what a user can do.

I'm narrowing that fallback to the device's back key, `InputService.OnBackPressed`, and registering a shop button on the MainMenu scene. It will be a `SceneChangeButton` set to the Shop, the way the scene file sets it. That also lets the main menu test drop its reflection setup. The `Shop` helper then presses `SceneChangeButton.OnSceneChangeTapped` and waits for `m_iapHolder/credits_100`, as it does now. The `s_exitSceneID` override still happens before the press.

The press takes the last active match, so it probably relies on this being the only `SceneChangeButton` on the main menu. That still needs a look. The purchase test should assert that the bank deposit call now returns "no active BankService". Whether `run.Service` still has other callers needs a check before anything depends on it.